The scale PLU test fixture sets the barcode-scale type, but it does not pin down which text encoding the generated PLU file uses. Whatever encoding setting is left over in the shared ini from an earlier test or run decides it. The test should run against the default, UTF-8 output, so its results are deterministic.

The setup in this test class copies digicon.exe and plu_template.json beside plu.bat, the way SettingBLL installs them. It then writes DZCBS = 21 under PRODUCT in BaseUtil.ini and inserts goods rows with Chinese names such as 苹果 and 可乐. The ini is probably shared state, and the PLU writer probably reads a DZCENC key to choose the file encoding. If another test or an earlier run has set that key to something like GBK, the Chinese names come out in a different encoding and the assertions on file contents break or pass by accident.

I clear DZCENC by setting it to null in the same place DZCBS is set. That way the fixture gets the default, which I expect is UTF-8 for the HH scale. I need to check that SetValue with null really removes the key or stores an empty value, and that the reader treats that as the default. I prefer this to writing an explicit "UTF-8" string, because the fixture should test the default path. The test should confirm that the Chinese product names round-trip as UTF-8 in the generated PLU file.